The library cannot handle EU driving licences. There is no way to run BAP authentication, and there is no way to read the images from the driving licence application's data groups. Releasing a passport also gives no control over what happens to the card when the chip is disconnected. I want three things. Callers should be able to pass BAP to Authenticate, optionally targeting the EU driving licence application. They should be able to read those images with GetIDLImages. They should be able to choose a disconnect mode when calling Release. Existing calls should keep working as before.

Right now `Free` hands the passport handle to `EpassNative.EPassFree`, and it throws through `Assert` on a non-zero result. `Passport.Release` calls it under a lock and then clears the handle, so repeated calls do nothing. Nothing in that path says how the chip is disconnected. `GetImages` reads the raw data group. It calls `EpassNative.EPassGetImage` to get the first image plus a handle, then loops over `EPassGetAdditionalImage` for indices 1 to imageCount − 1. Along the way it builds `BiometricImage` objects from format, subtype and timestamp. Authentication knows BAC and PACE. Any other type falls through and returns silently.

The driving licence features live on the newer native interface, `ePassNative` in `Calrefen.ePassInternal`. That interface has a BAP call, image calls for the IDL application, and a passport-free call that takes a disconnect mode. I plan to call it directly with `passport.Handle`. That only works if both interfaces resolve to one native library and share its state. Otherwise a handle from the old calls means nothing to the new ones. So I want every import to name `ePassApi3Native`, and I want a test that scans every `DllImport` in the assembly (ignoring kernel32) and asserts that single library name. While I'm in that interop code, the map accessors switch their out parameters to ref, and `PropertyInfo` moves out from under `ePassNative`. Those still need a look so the whole project compiles against the new import class.

For images, the parsing loop is identical for both applications. Only the two native entry points differ. Copying the loop, or threading a boolean through it, would invite drift. Instead I'll make the existing body private and give it two delegate parameters, one for the first-image call and one for the additional-image call. `GetImages` and the new `GetIDLImages` then just pass their method groups. The delegate signatures have to match the native declarations exactly, including the order of the out parameters, or the method-group conversion fails to compile.

For release, `Free` becomes `FreePassport(Handle, DisconnectMode)`, which casts the mode to int for the native call. The parameterless `Release` forwards `DisconnectMode.LeaveCard`, so existing callers get that mode by default. The new overload must keep the lock-and-clear logic so a double release, including the one from the finalizer, still frees only once. `Authenticate` gets an overload with `euIdl`, and the old signature forwards `false`. A BAP branch calls `PerformBapAuthentication`. `euIdl` only matters for BAP. BAC and PACE ignore it, and Plain still falls through silently.

Tests should pin down the single-library invariant above. Beyond that, if a native stub is available, they should check three things. Calling Release twice frees the handle once. Authenticate with BAP reaches the BAP entry point with the flag intact. GetIDLImages uses the IDL entry points while producing the same image structure as GetImages.